Opening a communication server's fingerprint devices node is supposed to bring up a document listing only the fingerprint devices that belong to that server. Today nothing stands behind it: the list and details presenters for fingerprint devices are empty placeholders that only the help index names. The node should open a working master-details document scoped to the chosen server. There should be a screen test that proves another server's devices stay out of that document.

Right now VisoFingerprintDeviceListViewPresenter and FingerprintDeviceDetailsViewPresenter are empty classes. Their comments say no view, service or other caller names them. The WinForms FingerprintDeviceListView and FingerprintDeviceDetailsView exist, but no application view interface ties them to a presenter. So the server's fingerprint devices node has no document to open. I plan to follow the pattern the other entity screens use. That means EntityListViewPresenter and EntityDetailsViewPresenter over new IFingerprintDeviceListView and IFingerprintDeviceDetailsView interfaces, with the existing views implementing those interfaces. A FingerprintDeviceMasterDetailsViewPresenter then composes the list and details presenters.

The scoping rule lives in the list presenter's GetEntities. When MasterDetailsViewParameters.Id is 0 it returns all devices. When the run parameters start with "SK_" it calls GetByCommunicationServerId(id). Otherwise it treats the id as a single device id and returns an empty array if the device isn't found. That follows the way the server node already passes "SK_" plus the server id, and it saves inventing a new parameter type. One edge case: "SK_" with a zero id falls back to every device, so the test has to pass a real id.

The test mirrors the virtual controller server test already in this class. It saves two active communication servers, puts one FingerprintDevice under each, and builds the master-details presenter with "SK_" + own.ID. It shows the document with an Id-typed parameter, pumps messages, and asserts that the Name column holds only "Lobby reader". The view's form is closed in the finally block. The test needs the Dratara.Domain.Security.Enumerations using for FingerprintDevice.